The JetTool commands that repair a repository's blob index have no test that covers an index entry pointing to an object id the repository does not have. I want a test that proves such an entry is reported and deleted, and that the repository's integrity checks then show the consistent result. That way a regression in this repair path gets caught.

The storage tests already drive JetTool against copied repositories, for example to check that "dataintegrity" reports revisions without data. No test yet covers a blob index entry that refers to a nonexistent object. I can set one up without new fixtures. I copy a repository with one checkin and use JetTool's "updateobjectid" on blobs/blobs.idx to set the entry at offset 10 to id 999999, which is probably past any real id. Then I run "rmwrongblobindexentries" and check that its output reports the wrong entry at 10 with that id and reports the deletion.

The test also has to pin down what happens after the repair. "dataintegrity" should report one revision without data out of one file rev, because the blob is no longer indexed. "blobindexintegrity" should report 0 entries of 1. The offset 10 is an assumption about where the first entry sits in the index file, and I still need to confirm it against the index format.